The module-status and pult-status windows each expect their own state type, ModState and PultState, even though the panel's answer has the same layout in every case. The status can be read from three places, and each must deserialize the answer into one shared state type, so that a module or pult reading opens the right window with correct data.

Right now the tech-device handler reads the module state with com_tech_rd_stat_e_modul and deserializes Conf.data into ModState for ModStatus. The pult branch reads com_tech_rd_techno_l_pult and deserializes into PultState for PultStatus. The ESF workspace reader does the same thing into ModState. OpenWindow.Replace passes its arguments straight to Activator.CreateInstance, so nothing checks at compile time that the type handed to Serializer.FromRaw matches the window constructor. Any mismatch will only show up at runtime, when no matching constructor is found. For that reason, the constructors of ModStatus and PultStatus and every FromRaw call site have to switch to ModTechnoState together.

ModTechnoState is probably reached through Fiber.Model.Spy, so I import it with a static using. I also drop the SerialDecorator and Connector usings. A few call sites in other places still need checking. I'll confirm that ModTechnoState's raw layout covers what both windows read during Window_Loaded. A test should deserialize a sample module answer and a sample pult answer and confirm each window opens without a constructor lookup failure.